Two tests in DataScreenTests, the one on refusing bad entries and the one on the adaptive list part, open with the same five lines. Each makes a new table, inserts a single row, shows an owner form, opens the add dialog titled "Tambah Uji" with a callback that does nothing, and then looks the dialog up by that title. Copying this setup invites drift, and more tests built on an add form over one seeded row are likely. The setup should be written once, and each test should state only the row it needs and what it checks.

Both tests call NewTable, run db.Execute with their own insert and the flags True, True, False, show an owner form, call Input().ShowAdd(owner, "Tambah Uji", ...) with an empty Collection callback, and then fetch the dialog with OpenForm("Tambah Uji"). The only difference between them is the insert text. I plan to move that sequence into a private AddForm(owner, insert) helper next to the existing fill helper. It returns the form that OpenForm finds, so each test becomes one line giving its row, and the refuse and bahan lambdas that follow stay as they are.

The owner stays with the caller and is passed in instead of being created inside the helper. The tests probably need to keep hold of it, and creating it in the test keeps its lifetime visible where it is used. I am not folding the add-edit-delete test into the helper. That test seeds no row in the same way and goes past the add dialog, so a general helper with extra options would hide more than it saves. The helper's callback stays empty, as it is in both tests now, since neither test looks at what ShowAdd hands back. The insert runs after NewTable, in the same order as before, so the seeded row is present when the add form builds its combo items. The adaptive-list assertion that Bahan offers only "Kayu" depends on that order.

No production code changes for this. The check is simply that both tests still pass with exactly the assertions they have now.